The battle-report screen code is hard to follow because several local names say the wrong thing. The string builder that holds the whole comma-separated result (score, coin, distance, bomb and per-mob kill counts) is called as if it held only kills. The pet-slot index in the xp coroutine is named as if it were a yes/no "left" flag, though 1 means the right pet. The parsed server reply is named after the format rather than its role. Please give these clear names so the code reads correctly, with no change in what is sent, shown or saved.

Right now the report is built twice, once in the main report path and again in OnConfirmResend, each time into a StringBuilder named Killed. That builder holds score, coin, distance and bomb before the six group-0 kills and five group-1 kills, so the name describes only part of it. PetXpUp takes an int called left and compares it with 0 to pick DragoonSave.leftPet or rightPet, and then uses it to index xpBar, petLvl and petStartLv. Its summary already had to say "0 = left, 1 = right" to make up for the name. In OnBattleReport, the parsed server reply sits in a JSONClass local called JSON, which names the format and not what the data is.

None of this is a bug. It is a readability problem. The left parameter in particular invites a misreading: someone can take "left == 0" as "not left" and get the logic backwards. I am renaming the builder to report, the parameter to slot, and the reply to reply. I am also rewording the PetXpUp summary so it talks about "the given slot" rather than slot 'left'.

The comment above the builder says OnConfirmResend builds the same string and both must change together. That makes it tempting to pull both copies into one helper, and it would remove the duplication. I am leaving that out on purpose. This pass is about naming, in step with the matching renames in AsteroidControl, Drop and BattleController, and changing structure there would mix two kinds of change. So I rename both copies the same way, and the field order and separators stay exactly as they are. The server parses this payload by position, so the text it produces must not change at all.

There are a few edge cases to check. report differs only in case from BattleController.Report, and that one is always reached through the class name, so the two cannot collide. I still need to check whether this class has a field or property called report, slot or reply that the new locals would hide. Dropping the local name JSON is probably also a small gain, since SimpleJSON may define a type with that name. Inside PetXpUp, every use of the index has to move to the new name: the pet choice, the write-back branch, the petStartLv term in newFill, the startfill read, and the bar and label updates in the loop. If one is missed, it fails to compile rather than doing something wrong quietly, which makes this rename low risk. Callers pass the index by position, probably with StartCoroutine(PetXpUp(i, petXP)), so they should need no change. That is still worth confirming, along with any named-argument calls.

Nothing outside this file depends on these locals. The Unity-serialized fields (xpBar, petLvl, petStartLv) keep their names, so scene and prefab references are unaffected.

A test should lock down that the payload is unchanged. Given a fixed BattleController.Report, both build sites should produce the same 15-field string, in the stated order, with no trailing comma. A second check should cover PetXpUp: slot 0 changes leftPet and xpBar[0], slot 1 changes rightPet and xpBar[1], and the level label ends at petStartLv plus the number of levels gained.